The audio test that checks UI sounds only play once the FMOD master banks are applied does not cover a realistic first start. Today the banks are neither listed as a required asset nor on the server at that point. The test should cover a client that lists the banks as required but cannot fetch them yet: that start's update fails, and no UI sound plays until a later start succeeds.

Right now UISoundsPlayOnceTheMasterBanksAreApplied boots, waits for scene.menu, and checks that confirm, loading and fire-emitter calls produce nothing. Only after that does it put the zip on the server with AssetTests.MasterBanksZip() and insert the requiredasset row for required/FMODMasterBanks.zip, then reboot. So the "nothing plays" half never runs the required-asset path. The more useful case is a database that already lists the banks while the server lacks the file, so the update at start fails. The client still has to reach the menu and stay silent rather than hang or play something half-loaded.

I'll move the requiredasset insert to the top of the test, before the first RunUntil. I'll also widen that wait to require both the menu and a logged "Updating required/FMODMasterBanks.zip failed". That pins down that the failure really happened, rather than the test passing only because nothing was listed. The silence checks stay as they are, including Assert.False(Logged("Stopping loading sound")). The second half then only adds the zip on the server and reboots; the row is already there. Both comments need rewording to match. No other file should need changes, though I should check that the failure message text matches what the updater actually logs.